The configuration file writer hard-codes the CRC length as a bare 4 where it reserves the checksum space at the end of the buffer and copies the checksum in. Tie that length to the shared project constant, as is being done for other magic numbers, so the layout stays consistent and easy to read.

Right now the file-saving code builds writeBuf with a text header of ASCII strings (ending with the "Id:" line) at offset 0 and the configuration bytes from buffWrite at 4 * 256. It computes a CRC32 with fast_crc32 over everything except the last 4 bytes, then copies the four bytes of BitConverter.GetBytes(cc) into that tail. The literal 4 appears three times, and twice it means "CRC length". Elsewhere in the project, similar literals are being replaced by named values: buffer sizes, device IDs, equipment counts, substring indices.

I'll use Resources.CrcLength in both places: when computing cnt and as the copy length. I won't touch the 4 * 256 offset, because that 4 is not the CRC length. Resources.CrcLength probably needs to be 4 to match the uint checksum. I still need to check that it is, and that readers of this file use the same constant. A test should write a configuration and confirm the file's last four bytes equal the CRC32 of all the bytes before them.